Three lookup helpers in the soil profile viewer, TryGetBoundaryValue, FindLowerPoint and FindUpperPoint, use a loop counter called `num` that reads like a value rather than a position. Each one indexes into `scaleLines` or `firstAxisResults` with offsets of plus or minus one, so the vague name makes the boundary logic harder to follow and to review. The counter should be renamed to the conventional index name so that its role is obvious. The methods must keep exactly the same results, and the comment about negative Z depths should stay as it is.

All three methods loop over a list with a counter named `num`. TryGetBoundaryValue walks `scaleLines` and finds a line whose Y1, after subtracting `chartTopOffset`, is within 0.5 of `y`. It then reads the depth and value from `firstAxisResults` at `num + 1`. FindLowerPoint returns the entry at `num - 1` for the first `num > 0` whose negated Z is greater than `depth`. FindUpperPoint returns the entry at `num` itself. All three fall back to `default(Point)` or false. Nothing here is broken. The problem is only that `num` looks like a quantity, and that makes the off-by-one reads such as `num + 1` and `num - 1` harder to check at a glance.

I'll rename `num` to `i` in all three loops and change nothing else. That is a pure rename: each comparison, each offset and each condition stays exactly as it is. I'm not going to use a more descriptive name such as `lineIndex` or `resultIndex`. These are short, single-purpose loops, so `i` is clear enough, and it keeps the three methods consistent with each other. I also want to avoid extra changes while I'm here. For example, the `i > 0` guard in FindLowerPoint could be folded into a loop that starts at 1, but that would change the code's form and belongs in a separate, deliberate change. The `NoInlining` attributes and the comment about negated Z stay as they are.

Because the counter is local to each loop, no other code is affected, and nothing outside these methods needs updating. The only thing to check is that every use inside each loop is renamed, so that no reference to `num` is left behind. A test would pin down that the results are unchanged. It should check a `y` that matches a scale line and reads entry `i + 1`, and a `depth` between two results where the lower point comes from the earlier entry and the upper point from the later one. It should also check a depth beyond the last result, where both finders return the default point.